In the handler that fills the two color/list labels from the selection in cmbList1, the two local strings are named text1 and text2. These names say nothing about what the strings hold. The values are the captions for the first and second label, and which controls they end up on depends on the effect: lblColor1/lblColor2 for Gradient, lblList2/lblList3 for TransparencyGradient. Please give them descriptive names so the method reads clearly. Behavior must stay exactly as it is.

Today the method declares two empty strings, text1 and text2, and reads the language from staticVariables.language. It then fills both strings from LP.Text according to cmbList1.SelectedIndex. Index 0 gives Left and Right, index 1 gives RightLeft and Middle, and indexes 2 and 3 both give Surround and Center. Any other index, including -1, leaves both strings empty. Afterwards, if effect is Gradient, the strings go to lblColor1 and lblColor2. If effect is TransparencyGradient, they go to lblList2 and lblList3. The whole block sits in a try with a catch on Exception. Nothing is wrong in the logic. The only problem is that the names give no hint of their role, so a reader has to trace both branches to see that each pair is a first and second caption.

I'll rename them firstLabel and secondLabel. The names describe their role in both branches without tying them to the color or list controls. A name like color1Text would be wrong for the TransparencyGradient path. I'm keeping this a pure rename. The duplicated branches for indexes 2 and 3 could be merged, or the chain turned into a switch, but that is a separate change and would make the rename harder to review. The comment already explains the shared labels.

Both variables are locals, so nothing outside the method needs to change. Every use sits in this block, and the compiler will catch any use I miss. Any test should confirm the mapping still holds. Each index from 0 to 3 should produce the same captions on the right controls for both effect types. Index -1 should still clear the labels.